The layout's side menu should show actions belonging to the current page. Opening the Total page for a table should add its "Cobrar mesa" entry to the layout sidebar, so staff reach page-specific actions from the shared menu. Today the sidebar only shows its fixed entries.

The layout currently renders a sidebar in `nav.sidebar` with a fixed set of entries and a toggle/overlay to open and close it. Pages such as `Total` have their own actions, like charging the table, which are not reachable from that menu. I want a page to contribute entries to the layout's sidebar while it is rendered. The layout then has to redraw when a page registers its entries, probably through a shared service the page writes to and the layout listens on. The test needs the layout's sidebar text to change only because `Total` was rendered with `MesaNumero` 3.

For the existing menu test I render `Total` alongside the layout and wait until `nav.sidebar` contains "Cobrar mesa", then continue with the toggle and overlay checks. I build the environment with `tpv: 2` because that terminal has no kitchen monitor. On other terminals the monitor's polling would redraw the layout regardless, which could make the wait pass for the wrong reason. The test should pin down that the entry appears without any other trigger. The rest of the page-menu wiring lives in other files and still needs checking, including that entries go away when the page is disposed.